Several local variables in the DataPresenter code have names that are cryptic or say the opposite of what they hold. Examples are `gbab1` for the resolved group-by area and `foundDifference`, which is true when the selections match. Readers misread the logic because of this. The variables should get descriptive names that match their meaning, and behaviour must stay exactly the same.

In the method that swaps in the record list control, `gbab1` holds the result of `GetGroupByAreaResolved(false)`. Its parent Grid is taken from it, and the area is removed from that parent when the parent is neither `_contentSiteGrid` nor anything other than `originalContentSiteGrid`. I'll call it `groupByArea`. In the selection comparison, `foundDifference` starts as "counts are equal". It is set to false on the first mismatch, when a record isn't a DataRecord or its DataItem differs from the matching entry in `selectedGridRows`. It is then returned. So true means "same", which is the opposite of its name. Renaming it to `isSame` matches what it returns without touching the logic. Flipping the value to fit the old name would change the return value and would need callers to be checked, so that is the wrong fix.

The same cleanup goes into the sibling files: `incrementedVersion`, `dsrcwpras`, `scrollInfo2` and `scssfe`. These are pure renames of locals, so no test behaviour should change. Existing tests for selection sync and group-by area placement should still pass. The compiler will flag any reference I miss.